The DataBlock constructor's CRC check uses local names like `array`, `num` and `num2`. These make it hard to tell which value is the computed checksum and which is the one stored in the block. The variables should get descriptive names so the check reads clearly. Behaviour and the error message text must stay exactly the same.

The constructor copies `rawData` into a scratch buffer and zeroes the four bytes at `CrcOffset`. It runs `Crc32.Compute` over that copy and compares the result with the `uint` read from `rawData` at `CrcOffset`. On a mismatch it throws. The meaning is hidden behind `array`, `num` and `num2`. I rename them to `crcInput`, `computedCrc` and `storedCrc`, in the same spirit as the renames going on alongside this, such as `iniPath` and `rawData`. I don't restructure the code, so the copy, the zeroing loop and the exception path stay as they are. The existing comment about blocks shorter than 16 bytes failing here remains accurate.

One oddity: the message labels the computed value "Expected" and the stored value "Actual". That wording may be backwards, but changing it would change visible output. I keep the string exactly as it is and only swap in the new names. A test should build a block with a correct CRC and check that it constructs. It should also corrupt one byte and check that the same message appears, with the values in the same order.